The chiller recommender gives the faster integral ramp to the wrong kind of machine. Variable-speed chillers get the aggressive setting, and water-cooled chillers get the slower band default. Water-cooled machines should get the faster ramp, so recommended tuning fits how each machine actually responds.

Right now the recommender picks the integral ramp by checking whether `machine.CoolingType` is `ChillerCoolingType.VariableSpeed`. If it is, the ramp is 0.12. Otherwise it falls back to `Band`. That ramp is multiplied by `scale`, divided by the water ratio `smallWaterGain`, and clamped to 0.005..5 to give Ki. The faster ramp is meant for water-cooled units, so the condition should test `WaterCooled` instead. The comment's worked example also needs fixing: scale 2 with equal water gives Ki 0.24, and it currently says "variable speed". After this, variable-speed and every other type falls through to `Band`.

I'm only swapping the enum value in the condition and the machine type named in the comment's example. The water scaling and clamp stay as they are, so Kp, Kd, scan and filter settings don't change. Tests should cover three cases: a water-cooled machine at scale 2 with equal water gets Ki 0.24, a variable-speed machine now gets the `Band`-based value, and extreme water ratios still hit the clamp bounds. Any existing tests that expect the old variable-speed result will probably need updating.